Tidy up the gun-attachment and rendering code in the RGC components. It has redundant branching, leftover unused locals and a temporary variable that adds nothing. Simplify it so it reads clearly, and keep the runtime behaviour exactly as it is: guns are still placed, spun and drawn the same way.

When the bomber is set up, the code calls `NoxinGunRenderer.ResetGun` with a pi rotation about Z followed by a translation of (0, -3, 2). It stores the result in `ng`. Then it branches: if `ng` is non-null it assigns `ng` to `Bomber.NoxinGun`, otherwise it assigns null. Both branches end up assigning the value `ResetGun` returned, so the if/else is pure noise. Assigning the call's result directly keeps the unarmed-bomber case, where `ResetGun` returns null, exactly as before. I also replace `(float)Math.PI` with `MathHelper.Pi`. I'm relying on `MathHelper.Pi` being the float form of pi, so the transform should not change.

In the same cleanup, a spinning component computes a sine value `s` that is never read, so I delete it. In the gun renderer, `currWorldMatrix` is used only once, so I inline it. Neither of these should change behaviour. I'll still check that no other code reads `s`. A test should confirm that a bomber whose `ResetGun` returns null has a null `NoxinGun`, and that an armed bomber gets the same gun transform as before.